The accessors on RangeAlarmPrefs carry names that have nothing to do with what they hold. The WebSocket channel reads IsSoundEnabled to choose wss over ws, GetTitle and GetFileName as login credentials, IsAlarmEnabled to switch on the system proxy, and GetMaxCount and GetMinCount as hour and line counts for the since parameter. Anyone reading the channel or the settings form has to work out this mapping by hand, and mistakes are easy. The accessors should be named for what they really hold. Stored settings and runtime behaviour must stay exactly as they are today.

Today RangeAlarmPrefs holds a set of fields whose names read like a file-loading alarm: _ReportPath, _AlarmEnabled, _SoundEnabled, _AutoStart, _Title, _Filename, _StrictLoad, _MaxCount and _MinCount. Each setter writes its value straight to a storage key, and the key names are a third unrelated vocabulary, such as STR_HttpHourSplitVar, STR_TimestampVar and STR_LoadFromVar. The consumers tell the real story. WebSocketInChannel picks the scheme from IsSoundEnabled, puts GetReportPath into the URL path, and adds a since parameter only when IsStrictLoad is set. In LINES mode that parameter comes from GetMinCount. In HOURS mode GetMaxCount is multiplied by the ticks in an hour. The channel applies the system proxy when IsAlarmEnabled is set and sends GetTitle and GetFileName as credentials when IsAutoStart is set. The settings form fills its HTTPS checkbox, login box and password box from those same accessors.

The trouble is that no name tells the truth. MaxCount and MinCount suggest a range with an ordering rule, but they are independent hour and line counts that feed different modes. So I rename by use. ReportPath becomes Path and AlarmEnabled becomes ProxyEnabled. SoundEnabled becomes Secure and AutoStart becomes AuthenticationEnabled. Title becomes UserName and Filename becomes Password. StrictLoad becomes ReloadOnChange. MaxCount becomes HourCount and MinCount becomes LineCount. I rename the backing fields with their getters and setters so the class reads the same inside and out. The comment on the migration branch in the upgrade code also changes to say a plain-text password is encrypted in place, because that value now goes through SetPassword and GetPassword.

The code itself invites two other approaches, and I reject both. First, the storage keys look just as wrong, but renaming them would orphan every configuration already written. The setter comment already warns that key names and property names differ and must be kept in step with LoadSettings, SaveSettings and the variable lists. So every STR_ constant stays on the field it serves now, and I check each setter, the read in LoadSettings and the write in SaveSettings against that pairing. Second, I could keep the old methods as forwarding wrappers. The class is internal and sealed, though, and all callers sit in this project, so wrappers would only keep the misleading names alive.

Some details must come through unchanged. Both count setters still throw BosMonArgumentException on negative input, and LoadSettings still clamps negative stored counts to zero; only the comment naming the setters changes. If the load mode fails to parse, ReloadOnChange is still forced off and the mode falls back to ALL. The password is still encrypted on write and decrypted on read. A decrypt failure still only shows the existing error box, so loading continues. I keep that message text and the German summary comment as they are, since this is a pure rename. CopyFrom has to copy every renamed field, and none may drop out when the lines are reordered.

Every caller must follow: WebSocketInChannel, AlarmSettingsForm, and probably any other place that builds or copies these prefs. The form's own load-mode controls have names that cross-wire hours and lines in a similar way, and MonitorSettingsTemplate has similar naming, so those need the same treatment. The port accessor used in the URL also gets a name that says port, and that rename lives outside this class. After the edits I still need a project-wide search for the old method names.

A test should save a fully populated RangeAlarmPrefs, load it into a fresh instance, and assert that each renamed getter returns the value that went in. It should also confirm that a configuration written under the existing keys loads into the matching new accessors. It should build the WebSocket URL from given prefs and check the scheme, the path segment and the since value for the LINES and HOURS modes. Finally, it should check that negative hour and line counts are still refused.